The nested class inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA that represents an open document tab has an unreadable name, GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA. Every cast, parameter type, static call and nested-struct reference that touches it is hard to read, and nothing shows that these spots all refer to the editor tab. The class should be renamed to DocumentTab, and every use across the project should follow, including its nested marker struct and static helpers. This is a rename only: behaviour must stay exactly the same and the project must still compile.

In the declaration-search helpers, SucheDeklarationsEnde and SucheDeklarationsAnfang both take an untyped object daten. They cast it again and again to IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA to read the line collection (HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC), the per-line ranges and positions, a flag and a line-count limit. The guard condition alone repeats the long name twice. The reserved-word scan calls the static whole-word checker AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO through the same qualified name. Nothing at these sites tells a reader that the object is the document tab. Other files in the search feature make the same cryptic reference too, as parameter types (SuchKlammerAuswertung, MarkSearchResults, TakeSearchTextFromEditor, the SearchBar helper) and as the qualifier for the nested marker struct HDODLGKGFMNGMHIECCOPBDAAEKCDIJOCALHD.

The fix is a plain rename of the class to DocumentTab. Every reference is fully qualified through the outer type, so in this file I only need to swap the inner segment in each cast and in the static call, and the outer qualifier stays put. I considered cleaning up the repeated casts at the same time, by casting daten once into a local or by changing the parameter type from object. The NoInlining attributes and the object signatures suggest callers pass these as untyped delegates or through reflection. Changing the signatures would widen the change and could break those callers, so I am keeping the signatures and the cast-per-access pattern exactly as they are. Only the name changes.

I also considered leaving the fields' long names alone. Yes: members such as FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC and MGHMMMKIHFLHGDFKFNICEBOMKLMHOBLDLJIM keep their names for now. Renaming them belongs in a separate step, and mixing the two would make review harder.

The rename has to reach everything at once, or the build breaks. That means the class declaration itself, the nested struct's qualifier in SearchBar (both the List generic argument and the default(...) expression), the static call PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF in the folder search, and the dictionary value type read from HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ. Further files probably reference the class too, so I will search the whole solution for the old identifier, including any string-based lookups or serialized type names. Reflection or designer files that name the type as text would not produce compile errors, and they still need a look.

Edge cases are few because logic is untouched. The guard still returns the whole start line when the flag is off or zeilen.Count exceeds the limit. SucheDeklarationsAnfang still sets anfangSpalte to 0 in that case, and the whole-word check still compares against GanzSingular. I should make sure DocumentTab does not collide with another type of that name visible in the TalroDor or PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH namespaces. Every use here is qualified, but a using alias or an unqualified reference elsewhere could become ambiguous.

For tests, a clean build is the main gate. Beyond that, existing behaviour tests should pin down three things. The declaration start and end search should return the same line and column pairs for a sample document, both with the guard flag on and off and with the line limit exceeded. Whole-word search should keep only standalone hits. Replace-all should still add one empty marker per replacement, so the marker count matches the number of replacements.